Many methods across the designer and translator classes open by allocating a StringBuilder that is never read or written afterwards. These leftovers add pointless allocations and clutter, and they likely trigger unused-variable warnings. Clear them out without changing any behaviour.

In Translate and ExtractTranslation the method body starts with a local called ErrorSource, a new StringBuilder, just before the try block. The same pattern shows up elsewhere under other names: sb, sbName, parRole, myCounters, JS_CODE, strBldr, MacroSB, and in some places a fully qualified System.Text.StringBuilder. It appears in GetEditor, AfterLoad, OnGetName, OnGetTooltip and form event handlers. Within these method bodies none of the locals seems to be used again. They look like a stock opening copied from method to method. Each one costs an allocation per call and tells the reader nothing.

Rather than suppressing the warning, I'll delete the declarations, since a warning suppression would leave the clutter in place. Before each removal I need to check that the name doesn't appear later in the body, including inside catch blocks that might format an error message. A handler like PAN_CLIENTI_OnMouseClick ends up with an empty body, and that is fine. Any orphaned "Variables Section" comments should go as well. Afterward, the `using System.Text` directives may be unneeded in some files and still need a look. Nothing's behaviour should change, so the check is a clean build plus the existing tests passing.